A cancelled call to AsyncLock.LockAsync still completes and hands back a releaser, even though it never got the lock. Disposing that releaser releases the semaphore on the real holder's behalf and breaks mutual exclusion. A cancelled wait should fault as cancelled and return no releaser.

Today LockAsync calls semaphore.WaitAsync(cancellationToken). It takes the fast path whenever waitTask.IsCompleted is true, and IsCompleted is also true for a task that was cancelled. In that case the cached releaserTask comes back. On the slow path the continuation runs no matter how the wait ends, because it uses only ExecuteSynchronously. So when the token fires, the caller still gets the releaser. Its Dispose probably releases the semaphore, which lets a second party in while the real holder still has the lock. The comment above the call even says this happens.

I'll check TaskStatus.RanToCompletion on the fast path instead of IsCompleted, and add OnlyOnRanToCompletion to the continuation options. With that flag, when the antecedent is cancelled the continuation is cancelled too, so awaiting it throws OperationCanceledException. I keep ContinueWith here rather than wrapping it in an async method, so the uncontended path still allocates nothing. A test should take the lock, cancel a pending waiter, and also try an already-cancelled token. Both should throw. It should then check that a new waiter stays blocked until the holder disposes its releaser.